Two map classes each define their own private nested Releaser type that exits a monitor on dispose. That duplicates the same lock-release logic. The wanted outcome is a single shared implementation that both classes use, with no change to how Lock behaves for callers.

In this class, Lock enters Monitor on _lock and returns a private nested Releaser whose Dispose calls Monitor.Exit on the same object. MapEditorController carries an identical private sealed Releaser. I want one copy. The cheapest move is to keep the one in MapEditorController, widen it to internal, and document it. Then I delete the nested class here and have Lock return a new MapEditorController.Releaser(_lock). Pulling it out into a new standalone file would be tidier, but nesting it where it already lives touches less. Both classes are in Garvanex.D2D.Maps, so internal visibility is enough.

Behaviour should stay the same. Lock still holds the monitor until the caller disposes, and Dispose still exits the same lock object. The shared type is still not idempotent: a double Dispose would call Monitor.Exit twice, just as before. I should check that nothing else in this file refers to the removed nested Releaser. A test should pin down two things: after Lock, the monitor is held by the caller (Monitor.IsEntered on the lock is true), and after disposing the returned object it is released again.